When the workspace backup export fails, the form still shows "Done" and a message saying the backup was executed, so the user believes a failed backup succeeded. A failure should be reported as an error with the reason, and the form should be left usable.

Right now backgroundWorkerExport_RunWorkerCompleted never looks at e.Error. It always sets labelStatus to "Done", shows "Workspace backup executed.", and switches exportProgressBar back to Blocks. A BackgroundWorker catches any exception thrown in DoWork and hands it over in e.Error, so an export that throws lands on the same success path, and the user never sees what went wrong.

I'll check e.Error at the top of the handler and return early, rather than wrapping the DoWork body in try/catch. That way every exception is caught in one place on the UI thread, where the controls can be touched. On error I set the status to "Error", put the progress bar back to Blocks at 0, and re-enable buttonClose and buttonSelect so the user can close the form or pick another file. Then I show e.Error.Message in an error box, using labelFileSelected.Text as the caption so it names the file involved. A test should make DoWork throw and check that the status reads "Error", both buttons are enabled, and the success message never appears.